Every screen test has to give ScreenUser.Show and ScreenUser.WhenOpen a hand-written label such as "JobChooser", "InkChooserPicked" or typeView.Name + "Name". These strings are repetitive, easy to mistype and say nothing the test does not already say. Tests should be able to show a form or panel, and handle a dialog when it opens, without making up a name each time.

Today each test calls ScreenUser.Show(frm or pnl, "SomeLabel"), and WhenOpen takes a predicate, a label and an action. The keypad helper does the same with "KeyPad". Some tests call Show a second time on a form that is already up, with a "…Loaded" or "…Picked" label, after loading data. The label probably only tags that step, for example for a capture or a log. The assertions never read it, so it is dead weight at every call site. I could make the label an optional parameter, but that leaves a second way to call the helpers and keeps the old strings around. I would rather drop the parameter outright, so Show takes only the control and WhenOpen takes only the predicate and the action.

This breaks every caller, so every screen test file needs the same edit: job chooser, database selector, Capricorn paper info, gripper/tail panel, connection panels, ink chooser, ink wells, colour library and the target editors. The AnswerKeyPad partial in the target panel test file passes "KeyPad" to WhenOpen. I will take that partial out of the file, and its callers still need a look to make sure they find the helper elsewhere. Two behaviours must hold after the change. Show on a panel still returns the Form that hosts it. A repeated Show on a form that is already open still works. The existing assertions cover this, and they should pass unchanged.